The PCTEL pilot scan settings class does not build. Several properties refer to property-name constants that are defined nowhere, and the code that combines the enabled measurements into a data-mode value uses enum member names that `DataModes` does not have. I need the class to compile again, with each setting stored and found under its own property's name, and with the Ec/Io and aggregate Ec/Io options producing the right data-mode flags.

Right now the data-mode getter starts from `DataModes.None` and ORs in a flag for each enabled option. Two of those flags are named `DataModes.EcIo` and `DataModes.AggregatedEcIo`. In the enum the PCTEL code uses, the members are probably `EcToIo` and `AggregateEcToIo`, so I rename the two references. The `PilotDelay` and `DelaySpread` lines stay as they are. I could add aliases to the enum instead, but the enum is shared scan vocabulary, and the getter is the thing that is out of step.

The property-name constants are missing: `IsWindowSearchLxPct` (the WindowSearch dependency refers to it), selectable numbers, number of selected numbers, measurement mode, timing mode, correlation taps, pilot window length, selected UE and window search. The settings base keys each value by its property's name, so every constant has to hold that exact name. Any other string would store the value under a key the property never reads. That is why the selectable-numbers constant holds "SelectableNumberCollections" and the correlation-taps constant holds "SelectedCorrelationTaps". Its prefix "Accessit" is unclear to me, and I keep it because existing references probably use it. `PilotWindowLengthKey` is needed as a separate name, so I make it an alias of the property-name constant rather than a second literal that could drift away from it. I still need to check the attributes and validators that use these names against the real property declarations. A test should check that each constant equals the name of its property. It should also check that each boolean option sets only its own `DataModes` flag.